After LionDataCenter.Clear() runs, a later Init() leaves the lion textures unloaded, because Clear() empties the texture dictionary but Init() still believes it has already loaded them. Once data is cleared, the next Init() should reload the textures so that lookups work again.

Right now Init() loads textures only on the first call, and it uses bInit as the guard. Clear() resets lionMap, empties textureDic and sets netInit to false. It never touches bInit. So after a Clear(), bInit stays true and textureDic stays empty, and any later Init() skips the load. Texture lookups then find nothing. The doc comments on both methods describe this as intended, but that state is not useful: an empty dictionary that claims to be initialized.

The simplest fix is to reset bInit to false inside Clear(), next to netInit. Clear() already resets network state the same way, so it can reset the load state too. I'd rather do that than drop the guard from Init(), which would reload textures on every call. I also need to update both doc comments to describe the new behaviour. A test should call Init, then Clear, then Init, and check that textureDic is filled again. Callers that call Init() repeatedly without a Clear() should probably still load only once, and a test should check that too.